The healer rules in the simulator no longer build against the renamed shared enums for specs, stats and log event types, and the log XML namespace they import is no longer wanted. Beyond the rename, damage-reduction rules need to actually put their reduction on the ally for the configured time and take it off afterwards, with the reduction credited to the healer in the report. Heals also need to show up in the combat log with their amount, overheal and crit, plus the ally's health. Without this, healer contributions are missing or wrong in simulated logs and reports.

The healer rule code still uses the old enum names. It registers the healer unit with SubSpecs.ProtectionPaladin, buffs allies through WowStats.DamageReductionPercent, and tags every cast event with SpellTypes.Heal. The neighbouring files use the new names: PaladinProtection, DamageTakenMultiplier, and SpellTypes.Spell for both cast and damage events. So this file has to follow. Whether an event is a heal, a cast or damage now comes from the event class (SpellHealEvent, SpellCastSuccessEvent, SpellDamageEvent), not from Type. That is why I set every Type here to Spell and don't look for a heal-specific value. The Xml using can go. The restore of the previous source at the end of a task passes force by name today. I'll pass it by position so the call doesn't depend on how that parameter is named now. I should confirm the second parameter still means the same thing.

The stat change matters most. The ally's damage path multiplies incoming damage by StatMultiplier(WowStats.DamageTakenMultiplier), for the player and for buffs on the ally. It also walks tank multiplier buffs under that stat to build report sources. When the reduction rule writes to DamageTakenMultiplier with isMultiplier true, the HealingFunc value lowers damage taken, which is what the comment above that call says. The reduction case already calls reductionState.ApplyBuff(stat, amount, isMultiplier, durationMs). The state class needs to provide that method and a matching RemoveBuff.

Here is how I'll build it. ApplyBuff first calls RemoveBuff, so a reapplied reduction replaces the old one instead of stacking, and its pending removal is cancelled. It records BuffStat, BuffAmount and BuffIsMultiplier. For a multiplier it calls _ally.AddMult and also AddHealerTaskDrMult, keyed by the rule's spell id and healer id, so the ally can credit the prevented damage back to this healer. The ally-side helper that logs prevented damage as a heal from the source probably relies on that. For a flat stat it calls IncrementExtra. It then sets FinishMs to now plus durationMs and schedules RemoveBuffTask at that time. RemoveBuff reverses whichever branch was used. It resets the fields to None, 0, false and -1 and cancels the scheduled task. It returns early when BuffStat is None, so calling it from both the timer and a reapply is harmless. I need to check that CancelTask tolerates a task that isn't scheduled, or that is the one running right now. I also need to check that RemoveBuffTask is set up before the first apply.

For heal logging I want one helper, LogHeal, next to the existing cast loggers. It adds a SpellHealEvent with amount, overheal and critical. Then it writes LogInfo at Log.Count - 1 with the ally's health, health as a percent of max, and the overheal. The existing comment warns that this index must be written right after Log.Add, and the helper keeps both steps together. I still need to check every place a heal lands and make sure it goes through LogHeal with the right values. The percent would come out odd if maxHealth were ever zero. That probably can't happen for a registered ally, but it is worth a glance.

Other files change along the same lines: the boss damage logger, the ally's reduction logging, and the stat lookups. There is no separate change to make in this file beyond the renames, the dropped using, the positional argument, the two state methods and LogHeal.

Tests should check these things. A reduction rule lowers the ally's damage taken by the HealingFunc multiplier only for DurationFunc ms, then the effect ends. Reapplying it before it expires leaves exactly one multiplier and one healer DR entry in place, and pushes FinishMs out. A flat-stat buff goes up and back down by the same amount. A heal produces a SpellHealEvent with matching amount, overheal and crit flag, and the expected health text in LogInfo. The healer unit reports PaladinProtection as its sub-spec.